The HTML export's viewer program cannot be set from configuration. The only way to change it is to patch the library's static setting, and that is exactly what the grid-export test does: it installs a throwaway shell script as the "browser" and restores the old value afterwards. As a result the test never proves that the application itself launches a real viewer on the exported file.

I want the application to take the viewer from the `IEProgram` setting in App.config when that setting is present. The export test should then check that the configured viewer really opens the file.

The CSV export has the same gap. I'd like a small runnable example that exports a grid to CSV in both modes (plain, and with angle brackets around column 1) and opens each file in the viewer. A test should run that example and check the files it writes and the viewer it opens.

Today `HtmlExportWritesTheGridToTheChosenFileAndShowsItWithTheBrowserProgram` builds a `browser.sh` in the temp folder, runs `chmod +x` on it, and saves `PrilavelDgvHtml.ie_program`. It then calls `SetIEProgram` with the script and waits for the script to write the shown path into `shown.txt`. In `finally` it restores the saved program. This checks that the library passes the path through, but only because the test rewires a static. The application has no way to pick a viewer itself.

The fix has two sides. At startup, right after `InitLog`, the main form reads `IEProgram` from `ConfigurationManager.AppSettings` and calls `SetIEProgram` only when the key is there. When the key is absent, the library's default stays in force. The test then leaves the static alone. It relies on the test build's App.config pointing `IEProgram` at the `fileview.exe` viewer, so it no longer needs the script, the chmod or the restore. The `finally` shrinks to deleting the folder.

With no script writing a marker file, I need another way to tell that the viewer opened the right file. I'll add a helper, `ViewerOf`, that walks `/proc` and reads each process's `cmdline`. It returns the pid of the first process whose command line contains both `fileview.exe` and the file path, or 0 if there is none.

That helper has a few edge cases:
- Processes can exit between listing the directory and reading the file, and some entries may not be readable. So I catch `IOException` and `UnauthorizedAccessException` and skip those entries.
- `cmdline` separates arguments with NUL bytes. A plain substring test still finds a path containing a space, and the `ec grid.html` name exercises exactly that.
- `/proc` also holds non-numeric entries such as `self`. Parsing the name as a pid would throw, but only on a match. A match there is unlikely, because the test runner's own command line probably doesn't mention `fileview.exe`.

Once the viewer is found, I kill it so no window outlives the test. I'll use a 10000 ms wait, since starting a mono process is slower than a shell script.

For the CSV side, a separate example program fills a `DataGridView` and points `SetExcelProgram` at `fileview.exe` next to itself. It writes `example_0.csv` and `example_1.csv` into the current folder. The new test `CsvExampleExportsTheGridInBothModesAndShowsEachFile` starts it under mono with a fresh temp folder as the working directory, with `UseShellExecute` off, and asserts that it exits within 30000 ms. The test then reads both files as Shift_JIS. That decode needs the runtime's Shift_JIS support, which mono probably provides.

What the CSV test should pin down:
- The plain file starts with the quoted `ID`, `Name` and `Value` header, followed by a bare `\n`.
- The plain file has `"Mdln"` unmarked.
- The marked file has `"<Mdln>"`.
- For each file, a viewer process shows up and is killed.

The third check separates the two modes, and the last proves that each export launches its own viewer instead of one viewer being reused. This test has no rig, so it can't use `rig.WaitUntil`. I'll poll `ViewerOf` in a sleep loop against a 10-second deadline and then assert with a message that names the file.

Beyond these files, the example project has to be built into the test output directory, together with `fileview.exe`. The test project's App.config needs the `IEProgram` entry, and I still need to confirm that these pieces are in place. Both tests delete their temp folder in `finally`. Killing the viewer first matters, because an open viewer could otherwise still be holding the file.